The pick bill print form in QUADEDOR.SPA04 (PickBill_JQ.rdlc) no longer builds against the current SOLRIFEN UI common library. Its paper-size and close-button references are outdated. It should build again, print on A4, and still return the print result when closed.

Right now the form sets PaperType to SOLRIFEN.UI.Common.TDS.Global.UserPaperSize.SaleBillC. Its toolbar handler compares against ToolButton.buttonClose and then sets DialogResult to the recorded print result. The sibling print forms are moving to SOLRIFEN.UI.Common.UserPaperSize and ToolButton.Close, so the library's enums have probably been consolidated. The old names likely no longer resolve. I will point this form at SOLRIFEN.UI.Common.UserPaperSize.A4, which matches the other SPA04 form. I am not looking for an equivalent of SaleBillC, because the consolidated enum probably has no such value. I also drop the PanelControls and Proxy.GlobalClass usings, which nothing here seems to need.

The close branch keeps its meaning: on Close, DialogResult is the print outcome. A4 is a different size from the old sale-bill paper, so the RDLC layout needs a look for clipping or page breaks. A test should check that PaperType is A4 and that Close returns the print result to the caller.